Two test files each carry their own copy of the check that a FIFO disposed while its camera is unplugged does not reopen the camera once it is plugged back. The copies have already drifted apart: one waits for the disconnect and the other does not. One shared version should be used by both.

The GigE and USB scenarios end the same way. For each pair of FIFO and serial, they unplug the camera, dispose the FIFO and plug the camera back. Then they assert that within 5000 ms neither emulated camera reports Grabbing. In this file the loop waits on Cameras.WaitUntil until !lost.IsConnected() before disposing. The other file disposes right after Unplug. That means it may dispose before the FIFO has noticed the loss, so it is probably not testing the "disposed while away" case at all.

I'll put one helper on Cameras, next to WaitUntil, that takes params tuples of (ICogAcqFifoEx, serial). It keeps the disconnect wait as its own assertion, and the final check runs over whichever serials were passed in, using Any. That way it is not hard-wired to GigESerial and UsbSerial. Both tests then call it with the same two FIFOs, so they must pin down both behaviours: the FIFO sees the disconnect, and no camera starts grabbing again after being plugged back.